The code refers to the blank price method and the audit-log actions by different names in different places (Unknown in one file, NONE in another, Deleted, Create). The name for the blank price method and the action names should be the same everywhere. Then the discount editor and the filter screens agree on them, and the project builds against one shared definition.

Right now the view model's constructor builds AllPriceMethods by walking Enum.GetValues over PriceMethods. It stores PriceMethods.Unknown under the empty-string key so that a blank choice maps back to it. The delete path writes a DiscountEditorAuditLog with Action set to AuditLogStatus.Deleted. Elsewhere the filter form checks PriceMethods.NONE, and the discount creation path uses AuditLogStatus.Create. The enum definitions are probably being settled on None, Delete and Add, so every caller has to follow. I will rename the references rather than keep the old names as aliases. An alias sharing None's value would probably make Enum.GetValues return that value twice. The loop would then try to add the "" key twice, and Dictionary.Add throws on a duplicate key, as the comment already warns.

The doc comment and the loop comment should say None, so the text keeps matching the code. One thing still needs a look: whether stored PriceMethod text, which the form reads with Enum.Parse, or stored audit actions could still hold an old name. Enum.Parse would throw on that. A test should pin down that the constructor does not throw, that AllPriceMethods maps "" to PriceMethods.None, and that deleting a discount records AuditLogStatus.Delete.